The mod manager no longer compiles. Several call sites and their declarations disagree. Some code shows a toast with only a message, and some starts a search with no arguments, but both methods currently require an extra bool. The tuple fields read from the navigation rectangle list, the backup helper's parameters and the diff's version pairs also don't line up with how they are used. I want the project to build again with the menu behaving as before: plain toasts shown as successes, and a no-argument search starting fresh.

Right now `Toast(string text, bool good)` forces every caller to say whether the message is good. `RunSearch(bool more)` forces callers to say whether they are appending. The two navigation lists, `_navNow` and `_navLast`, store `(Rect, Rect, bool)` tuples named `box`, `row` and `on`. The new backup announcement calls `Menu.Toast` with just a message, and the settings button calls `SaveBackups.Create("by hand", automatic: false)`. Other code very likely calls `RunSearch()` bare and reads the nav tuples by different names, probably `r`, `clip` and `clipped`. That still needs a look.

I could rewrite every caller to pass explicit values. But the common case is obvious: a toast is usually good news, and a search usually starts over. So I'm giving `ok` a default of true and `loadMore` a default of false, which also makes the parameter names say what they mean. For the nav lists, only the element names change. Tuple names exist only at compile time and the shape stays `(Rect, Rect, bool)`, so `_navLast` can still take `_navNow`'s contents without conversion.

Alongside this, `SaveBackups.Create` gains defaults and an announce option, `Btn` gets `primary = false` and renames `selected` to `active`, and the elements of `ModDiff.Versions` are renamed to `you`/`them`. Those callers need checking too.

A check should confirm the build succeeds. It should also confirm that `Toast(text)` queues an ok toast and that the cap of four still drops the oldest. `RunSearch()` should clear `_results`, `_scrollY`, `_fetched` and `_skipped`, while `RunSearch(true)` keeps them.